Several comments in the player-data code describe the Taiwan VIP behaviour as depending on a "NEW_VIP" switch. The code actually checks the PLATINUM_VIP_SYSTEM system switch flag. This affects the comments on VIP level calculation, the AP cap, the AP calculation argument, and AP recovery delay. Anyone reading these comments and searching for the switch they name finds the wrong name. The comments should name the switch the code really tests, so that readers can trace the TW VIP path to the right flag without guessing. Behaviour must not change.

The code is right. Its comments use a stale label. GetVIPLevel turns on VIP levels for CH, TI and JP, and for TW only when CheckSystemSwitchFlag(A2M_SNSwitch.SYSTEM_SWITCH_FLAG.PLATINUM_VIP_SYSTEM) is true. The AP recovery branch tests GetVIPLevel() > 4 together with that same flag. The explanatory comments in GetVIPLevel, GetApLimit, the AP calculation that passes 5 or 3, and the recovery-delay block all call the switch "NEW_VIP", and no identifier by that name appears in these lines. A reader who greps for NEW_VIP to learn when TW gets VIP treatment probably lands nowhere useful.

I considered a broader rewrite of the comments. The numbers in them are already worth keeping: 60/80/20 AP caps, 1.5 against 3 minutes per missing AP, and the 1080 s / 540 s example. So I'll only swap the switch name in each spot and leave the rest of the wording alone. Renaming the enum member to match the comments would be the wrong way round. It touches shared protocol-level code just to fit a comment.

The same kind of drift turns up in a draw-card handler in another file. There a comment calls the NO_POINT result "failed2", and that comment should also use the real enum name. Nothing functional changes, so there is no behaviour for a test to pin down. A quick search for any other remaining "NEW_VIP" mentions in comments is still worth doing so that none are left stale.